Two defects need fixing. A cloned tool entry shares its parameter list with the original, so editing the copy's arguments silently changes the source entry. Switching the editor to the install location also misbehaves when no install directory is registered. It should just show an empty tree with no errors.

The clone routine in the item node copies every field, but for `parameters` it assigns the same list reference. The copy and the original therefore alias one list. Adding "c.txt" to the clone currently shows up in the original's Parameters. The fix is a fresh `List<string>` built from the existing one. A shallow list copy is enough because strings are immutable.

In `LoadToolsCsv`, `GetToolsCsvFilePath()` can probably return null when nothing is registered. `Path.Combine` would then throw. I'll guard for that and pass null on. `File.Exists(null)` returns false, so the method leaves `records` cleared and exits early, which is what I want.

The tests should pin down two things. First, after the clone's parameters are mutated, the original's list still equals {"a.txt", "\"b c\""}. Second, checking `rdoInstall` with no registered install leaves `form.tree.Nodes` and `form.Errors` both empty. The icon handle cleanup in the form is separate housekeeping done alongside.